The playlist tests add media files by hand every time. Each test first builds the file dialog answer by quoting media paths and joining them with spaces, then clicks the playlist's Add button. This two-step pair is copied across many tests, with one or two files each time, and sometimes twice in a row. The repetition makes the tests harder to read and easy to get wrong when quoting several paths. I want adding media through the Add button to be a single readable step in these tests. Test behaviour must stay exactly the same.

Right now every test that needs media in the playlist repeats the same pair of calls. First it calls AnswerFileDialog with a string built by wrapping each Media(name) path in double quotes and separating them with a space. Then it calls Click(playList, "buttonAdd"). For two files the string literal becomes a tangle of escaped quotes, for example "\"" + Media("c") + "\" \"" + Media("a") + "\"". That is hard to read, and it is easy to drop a quote or the separating space. Nothing is broken. The problem is duplication and noise that hide what the test is actually doing.

I'll add a private helper to the test class, next to the other fixture helpers such as the one that builds the m3u list file. It takes params string[] names. It builds the dialog answer by quoting each Media(name) and joining with a single space, which matches the format the tests already use. Then it clicks the Add button on playList. Taking bare media names instead of full paths keeps the call sites short, since every current use passes Media(x) anyway. The params form covers the one-file and two-file cases with the same call.

I could instead have added a helper that only formats the quoted path string and left the Click call at each site. But the two calls always appear together and in that order. Keeping them apart would still leave two lines per add, and someone could forget the click. Putting both into one helper matches how the tests think about the step: "add these files". The Select call needs System.Linq. I still need to check the file's using directives, or whether implicit usings are on for the test project, so it compiles.

Order and timing must stay the same. The dialog answer has to be queued before the click, because the click is what opens the dialog. The helper keeps that order. Some tests call Pump(600) right after adding and before checking the saved playlist. That stays at the call site, because not every add is followed by a pump. Some tests add twice in a row, first "c" and then "c" again or "c" and "a". Those become two helper calls, and each one queues its own answer just as before. The order of names matters: "c" then "a" must produce the same quoted string as the hand-written version, because the expected Titles, such as "c.mp3" following "a.mp3" at the end, depend on how the app handles that input.

The change touches every place that adds media this way. That covers the dpl save test and the pls add-two test. It covers the move-up test with duplicates and the next-after-add test. It also covers the clear-then-add test, the load-reads-chosen-file test, the remove-duplicate test, and the final add-after-next test. No production code changes.

This is a pure refactor, so the existing tests are the check. They should all pass unchanged, with the same titles, LabelPLS values and saved NumberOfEntries/File4 values. If any expectation moves, the helper built a different dialog string than the inline version did, and that would be the first thing to compare.